The range validators on the field edit form for minimum length, maximum length and field number each carry their own hard-coded bounds, and the German error messages repeat those same numbers. The form can therefore drift out of step with the limits the data model actually enforces, so a value could pass the UI and be rejected later, or the reverse. The validators and their messages should always reflect the data model's own field limits. If a limit ever changes, the form should follow without separate edits.

Right now InitValidators sets rangeValidatorMinLength and rangeValidatorMaxLength to a range of 1 to 32767, and rangeValidatorFieldNo to 0 to 32767. All of these are written as literals. The ErrorMessage strings build the same numbers into the text again, so each bound is written several times in this method alone. Nothing ties these values to the rules that DataField itself applies. That is the root of the risk: the limits live in two places and can quietly diverge.

I want DataField to be the single source of truth and to expose MinFieldLength, MaxFieldLength, MinFieldNo and MaxFieldNo. The validators would then read those for both MinimumValue/MaximumValue and the message text. I could instead keep local constants in this form, but that only moves the duplication instead of removing it. The model is where the limits matter, so the UI should defer to it. I still need to confirm those members exist on DataField, or add them there. Their values should match whatever DataField's own checks use, which I must read rather than assume. Any other place that hard-codes these ranges probably deserves the same treatment and needs a look. The min and max length validators share one range, which stays true after the change.

One edge case: RangeValidator compares strings according to its Type. So I should make sure the validators are typed as integer, otherwise "10" versus "9" compares lexically. A test should assert that each validator's MinimumValue and MaximumValue equal the DataField members' ToString(), and that each ErrorMessage contains those numbers.